In the pedigree view, the paternal grandfather's unregistered mother (the great-grandmother on the father's side) is sometimes missing or wrong. When the grandfather has a mother ID that matches no animal in the database, her free-text name is not shown correctly. It should fall back to the grandfather's recorded mother name. This appears in both places where the pedigree is built.

When AbueloPorPadre.MadreId is set, the code looks up BisAbuelaPorPadre in db.Animales. If that lookup returns null, it should fall back to the free-text MadreX. The guard, however, checks AbuelaPorPadre.MadreX, which is the paternal grandmother's mother, while the assignment reads AbueloPorPadre.MadreX. So the fallback depends on the wrong animal. If the grandmother has no MadreX, the grandfather's free-text mother is skipped. If the grandmother has one but the grandfather does not, the code probably throws on the null AbueloPorPadre.MadreX when it calls ToString. If AbuelaPorPadre itself is null at that point, that is probably a null dereference too.

The fix is to check AbueloPorPadre.MadreX in the guard, matching the assignment and the else-if branch beside it. The same copy-paste slip appears in two blocks, and both need fixing. A test should cover a grandfather whose MadreId matches no animal while MadreX is set, with the grandmother's MadreX null, and check that sBisAbuelaPorPadreX is that name in upper case.